The camera settings panel's refresh code puts explicit decimal casts on the camera parameter values it copies into the numeric spin boxes, which adds noise and may raise redundant-cast warnings. Please tidy these assignments without changing what the panel displays or how it behaves.

When m_isUpdateMySelf is false, the refresh path copies Width, Height, PacketSize, GevSCPD and GevSCFTD from m_ICameraParam into their NumericUpDown controls. Each value is cast to decimal first. C# already converts integral types to decimal implicitly and without loss. Elsewhere the code assigns GevSCPD and GevSCFTD from uint casts, so those two are probably uint, and the others are probably integral too. If so, the casts do nothing. I'll remove them and leave PixelFormat, IsExtendedMode and the TotalDataSize text as they are. The related cleanups in the other files are the same kind of redundant-cast removal.

The build checks the risky case for me. If any of these properties were float or double, there would be no implicit conversion and it would fail to compile. A successful build therefore means the values reach the controls unchanged. Range handling does not change either: a value outside a control's Minimum or Maximum still throws, exactly as it does now. A test should confirm that after a parameter change the spin boxes show the same numbers as before, including values at the edges of each control's range.